The daily bonus check only stores the day of the month, so it misfires. A player who last claimed on the 5th gets nothing when they return on the 5th of a later month. The bonus should be granted once per calendar day, whatever the month or year.

Right now MenuDialogWindow's close path compares the saved "DailyBonus" value with DateTime.Now.Day and saves DateTime.Now.Day when it grants the bonus. The day of the month repeats every month, so a match does not mean "same day". A player away for exactly a month, or any gap that lands on the same day number, is treated as having already claimed. I need a key that is unique per calendar date and still fits in an int, because PlayerPrefs stores ints. (int)DateTime.Today.ToOADate() gives a whole day count. That is simpler than packing year, month and day by hand, and it is not vulnerable to the time of day because I use Today rather than Now.

The value must be identical everywhere the key is read or written. WindowsController's early return, which skips the dialog, makes the same comparison and has to switch too, or the two checks disagree. Old saved values are small day numbers, so they will not match the new key. Existing players probably get one bonus on their first visit after updating, which is acceptable. A test should check three cases: the same date gives no new bonus, the next date grants one, and the same day number in a later month grants one.